Tapping the Save button several times quickly on the login/credentials page starts overlapping save attempts, each one capturing the fields and calling the manager. Only one save should run at a time, and further taps should be ignored until the current attempt finishes, whether it succeeds or fails.

OnSaveButtonClick is an async void handler. It copies _usernameView.Text into Username (and the password the same way), then awaits the save work. On failure it clears the busy state with App.Current.Manager.SetIsBusy(false) and awaits DisplayAlert. Nothing stops a second tap while the first await is pending, so a double tap runs the whole sequence twice. That can fire duplicate requests and stack error alerts.

I'll add a private bool _saving field. The handler returns at once if it is set, sets it on entry, and clears it in a finally so that a thrown exception cannot leave the button dead. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. I prefer this to disabling the button because the handler owns the guard and it works however the handler gets called. Because the finally runs after the catch awaits DisplayAlert, the guard stays up until the alert is dismissed. A test should check that a second call made during a pending save does nothing, and that saving works again after both a successful and a failed attempt.